The TestStand UI interop event interfaces declare their COM attributes with bare numeric casts such as InterfaceType((short) 2) and TypeLibType((short) 0x1000). Readers have to decode these, so the doc comments carry explanations. The attributes should state their meaning directly, with no change to COM binding behavior.

Today _SequenceViewEvents, like its sibling event interfaces, is decorated with InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its summary comment exists partly to explain that 2 means InterfaceIsIDispatch. The values work, but they are opaque and easy to mistype. I'll switch to the enum overloads, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Both attributes already offer these overloads, and they map to the same underlying numbers. I'll also trim the comment so it no longer translates a literal that is gone. The note about the Guid and DispIds stays because it is still true and it matters.

I'm not adding named constants. The framework enums already carry the meaning, and local constants would just be another layer of indirection. The same treatment belongs on the other event interfaces, including the TypeLibFunc((short) 0x40) uses, which become TypeLibFuncFlags.FHidden. The Guid, DispIds and member order all stay untouched. A test should check that the resulting metadata values are unchanged and that a sink attached to the sequence view still receives its events.